The test NetStreamText_ReadLineReturnsBufferedLines stores the reflected NetStreamText type in a local called `text`. Alongside the other locals it reads poorly: `text` sounds like string data, not a Type, so a reader has to stop and work out what it holds. The test should behave exactly as it does now and cover the same thing. Only the local should get a clear name that says it is the stream type.

This test uses reflection to get monochrome.NetStreamText and monochrome.NetStreamArg from the ServerParams assembly. It starts a loopback TcpListener on port 0, builds the arg with remoteHost and remotePort, then creates the stream with Encoding.UTF8 and null and calls Open. The peer sends "one\r\ntwo\r\nthree\r\n". The test then calls ReadLine three times, waits up to 5000 ms for each, and checks the result. The first Type local is named `text`, while the second is `argType`. The two are declared as a pair, so the mismatch stands out. `text` also sits close to `lines` and `expected`, which really are encoded text bytes and string data. Someone skimming could take `text.GetMethod("ReadLine")` to be a call on a string.

I'll rename it to `streamType` so it pairs with `argType` and says what the variable holds. I thought about `textType`, but `streamType` matches the `stream` instance it creates, which reads better. Every use has to change: the declaration, the Activator.CreateInstance call, and the GetMethod lookups for "Open" and "ReadLine". The reflected type-name strings, the arguments, the timeouts and the assertions stay the same. This is a rename of a local only, so no other code changes. The test still checks the same behaviour: buffered CRLF-terminated lines come back one per ReadLine call, in order.